There is no test showing that livestock lots (lotes de animais) save, look up and delete correctly through the repository and reader. I want coverage that confirms three things. A new lot saved in a pen gets a real id. It can be found again by its number when the search text differs in case or has spaces around it, and the result shows the pen's name. Deleting an id that does not exist fails instead of silently doing nothing.

The test class already uses a `naUnidade` helper that runs a lambda inside one unit of work and returns its result. The grain tests next to it, such as the agricultural-year overlap check, follow that pattern, so I write the lot test the same way. In one unit I insert a `LocalDePecuariaEntity` named "CURRAL" and submit it so it has an id. I then build a `LoteDeAnimaisBO`, fill it through `Atualiza` with a `LoteDeAnimaisDTO` whose number is "Lx1", save it with `LoteDeAnimaisRepository.SalvaLote`, submit, and return both ids. The lot's id is only meaningful after the submit, which is the "next id" part I want to pin.

In a separate unit I call `LoteDeAnimaisReader.ConsultaLote` with " lX1 ". Mixed case and padding make sure the lookup trims and ignores case. I assert the returned id and `NomeDoLocal` together. Finally, `ExcluiLote` on an id 1000 past the real one should throw `Exception`. `Assert.Throws` matches the exact type, so this only passes if the repository throws a plain `Exception`. I still need to check what it actually throws.